Shop and potion tests each keep their own private copy of the helper that credits the player with gems by adding to both the hidden and the shown totals. The copies can drift apart. Tests should grant gems one shared way, through the shared test world setup.

In ShopTests a private static GiveGems(float) calls GlobalManager.Instance.AddHiddenGems and then AddGems. It is used during setup and again before a skin is bought with 201 gems. PotionTests has the same two calls under the name Gems. Only one of the two totals is probably what the collector saves and the other what it displays. If someone later fixes only one copy, a test could pass against the shown count while the saved one is wrong. I could keep the local helper and make it forward somewhere, but that still leaves one name per test class. So I'll move the body into a public static GiveGems on the World test helper, next to Boot and Find, with a short comment on why both totals are touched.

Both call sites in ShopTests then call World.GiveGems directly and the private copy goes away. PotionTests gets the same edit. Behaviour should stay the same, since the calls and their order don't change. The existing shop and potion assertions should still pass unchanged.